When a player makes a standout scoring play during a game, nothing invites them to share it once the game is over. After the game-over flow, the player should be asked whether to share that clutch play and then return to the game-over screen, so memorable moments can be shared.

The game-over tests already cover entering initials and going Back to a new menu, but there is no coverage for clutch plays. I want a test that starts a game, enters initials, records a play through the `IClutchPlayListener` service obtained from `game.Services` (600 points, "300 Point Double"), and then taps Back. A prompt of type `ShareMessageBox` should appear within 3 seconds of stepping. Tapping its OK button should bring back the game-over screen within 2 seconds, which I check with the existing `IsGameOver` helper.

This needs `using ClutchPlayBuddy`. The short waits before each tap match the other tests in this file, probably so that buttons have time to accept input. I only check that a `ShareMessageBox` appears and that the flow returns to game over, and do not check what gets shared. That keeps the test from depending on platform share behaviour, which needs a further look.